The list view models for notifications, balance, points and stations each repeat the same title, busy flag and observable list plumbing. A fix to one can miss the others. I want one shared definition that all four use, with every page behaving as it does now, including each default title.

Today Notificaciones_CLS derives from ObservableObject. It declares its own titulo, isOcupado and an ObservableCollection of Notificaciones_Model, each exposed through SetProperty. Saldo_CLS, Pontos_CLS and Postos_CLS repeat those same three properties and differ only in the element type and the starting title. I am pulling them into a generic base in Datos_Model_V, typed on the item. Each page then keeps only its own Lista_Leer logic. I use a generic class rather than an interface, because an interface would leave every class writing its own backing fields again.

The base's titulo starts empty. Notificaciones_CLS and Postos_CLS each need a constructor that sets Titulo ("Mensagens" and "Postos na sua região"), so their pages still show the same text. Saldo and Pontos had an empty title before and need nothing extra.

The property names must stay exactly Titulo, IsOcupado and Lista so the XAML bindings still resolve. The using for CommunityToolkit moves to the base. ObservableCollection may still be needed where Lista_Leer builds items.

The tests should confirm the pages still behave as before. For example, "tab Saldo" once the device is registered should still report "stays on Log in".